The mass-points surface dialog does not build cleanly because some of the type names it uses resolve ambiguously. It also cannot be opened from AutoCAD. It should compile, open through a SurMasPts command, and still read LAS/LAZ point files as before.

The LAS reader in SurMassPoints is declared as a bare laszip, with the file also importing LASzip.Net. VB is case-insensitive, so laszip probably collides with the LASzip namespace and does not reliably bind to the class. The name appears only in the declaration and the one New in the .LAS/.LAZ branch. I'll qualify both as LASzip.Net.laszip and leave the reader calls such as open_reader as they are.

TinSurface and GridSurface probably exist both in the Civil database services and in TorneTix.Mass. This class means the TorneTix.Mass ones, so I'll add file-level import aliases rather than qualifying every use. That keeps the many surface references short.

Elsewhere, the form needs the ToDouble and SetDark helpers, which it probably expects, and a SurMasPts command that shows it as a modal dialog. A check should confirm three things: the project builds, the command opens the dialog, and a .LAS or .LAZ file still opens through the reader.